The GIF generators turn away a second request only when it is the same kind as the one already running. A 1:1 request during a GIF render, a GIF request during a 1:1 render, or a request to one generator while the other (single or double) is rendering all go ahead. They clear the running render's data, so that render never delivers its result. Any request that arrives during a render of either generator should get one error, and the render already running should still finish and report its result.

Today each entry point checks only its own flag. `MargeGifFromNative` refuses only while `mGifIsGeneratoring` is set, and `Marge1_1GIFFromNative` refuses only while `mBRenderMP4Now` is set. The double generator's `MargeDoubleGifFromNative` and `MargeDouble1_1GIFFromNative` do the same. So a request of the other kind passes the check and starts its own work on top of the running one. The same happens with a request sent to the other generator. Per the comments, that clears the data the running render depends on.

I want each generator to answer one question: is either of its renders running? Every entry point then refuses when that answer is yes. The two GIF entry points also ask the other generator, because their setup is what wipes shared data. This could be done by checking both flags inline at every entry point, and that is what the code nearly invites. A small query on each generator reads better, and it lets the single and double generators ask each other through the references they already hold. The refusals keep their present shape. The GIF paths still send the "received" notice before the check, then the error, then an empty reload. The 1:1 paths send just the error.

The test needs to cover each pairing separately: single GIF then 1:1, 1:1 then GIF, single then double, double then single, and both orders within the double generator. For each pairing it starts the first request, lets a few frames run, and sends the second. It then asserts two things. First, the first request's own result path still arrives through `_unityReloadData`; the empty reload from a refusal does not count. Second, exactly one `_margeGifFromNativeError` call is made, so the second request is refused once and the first does not fail.